The AES wrapper's encryptor and decryptor factories are two nearly identical copies. Each handles the OFB case the same way and then configures the inner AES instance before delegating. Keeping them separate invites drift: a fix applied to one path can silently miss the other. Merge them so both paths share one implementation, with no change in behaviour.

Today CreateEncryptor and CreateDecryptor have the same body except for their final call. In OFB mode each returns an OfbTransform built from keystream(rgbKey) and rgbIV, so both directions already produce the same transform, as OFB should. Otherwise each copies Mode and Padding onto _aes and then calls _aes.CreateEncryptor or _aes.CreateDecryptor. The only real difference is that last call. I'll move the shared logic into one private helper that takes a direction flag, picks the _aes call with a conditional at the end, and have both public overrides forward to it as expression-bodied members.

A flag is simpler here than passing a delegate. Encrypt versus decrypt is the only axis of variation, and the OFB branch ignores it entirely. Behaviour must stay identical. The OFB branch still returns before touching _aes, and Mode and Padding are still copied first in the other modes. Nothing outside these methods should need to change. A test should round-trip data through the encryptor and decryptor in OFB and in at least one standard mode such as CBC. It should also confirm that the output matches what the current code produces.